The managed wrapper's switch over cover editor callback types uses short, friendly enum member names, such as Windowtitle, PageTitle and LinkTarget. These names don't match the identifiers the native cover editor uses for the same callbacks, so it is hard to tell which .NET case handles which native callback when reading the two sides together. The managed names should line up with the native wizard callback identifiers, and every callback should still raise the same event with the same data.

Right now the callback handler in MusicStudio.Classes switches on CoverEditor.CoverEditorCallbackType. Each case raises an event when it has subscribers. SetWindowTitle, SetPageTitle, SetPageSubTitle, ShowHelpTopic and RunLinkTarget receive a string read with getStringFromIntPtrNoFree(pData). PageChanged and GotoMainMenu receive only the sender. The mapping itself is fine. The problem is that the enum member names, like Windowtitle (with its odd casing), HelpTopic and LinkTarget, don't look like the native wizard constants. Anyone matching the two sides has to keep a mental translation table.

I plan to rename the enum members to match the native style: WIZARD_SET_WINDOW_TITLE, WIZARD_SET_PAGE_TITLE, WIZARD_SET_PAGE_SUBTITLE, WIZARD_ON_PAGE_CHANGED, WIZARD_GOTO_MAIN_MENU, WIZARD_SHOW_HELPTOPIC and WIZARD_RUN_LINK_TARGET. The case bodies in this switch stay exactly as they are. I could add the new names as aliases next to the old ones, but duplicate enum values make switch cases ambiguous and leave two vocabularies in place, so a plain rename is cleaner. What matters most is that the underlying integer values don't change. The enum is probably marshalled from native code, so a rename must not reorder members or change their explicit values. I still need to check how the enum is declared on the CoverEditor side.

Other places to update: the enum declaration in CoverEditor, and any other code that refers to the old member names. The compiler should find those. A test should send each native callback value through the handler and check that the matching event fires. For the string callbacks it should check that the text from pData arrives unchanged. Anything outside these seven values should still fall into the default branch without error.